The `SetActive` method on `ObjLoadingIndicator` takes a boolean parameter named just `f`. That name says nothing about its meaning. Callers and readers should be able to tell at a glance that it means whether the indicator should be shown. The change must keep the current behaviour.

Right now `SetActive(bool f)` compares `f` with `gameObject.activeSelf` and returns early when they match, so the modal does not fade twice. Otherwise it passes `f` to `_canvasModal.SetActive` and to `gameObject.SetActive`, and it calls `CtrlModal.GetInstance().FadeIn(_startDuration, false)` when `f` is true. The one-letter name is the only problem. I rename it to `isActive`, which matches the boolean-naming style Unity readers expect and mirrors `activeSelf`.

This is a pure rename inside the method body. The early-return guard, the order of the two `SetActive` calls and the fade-in branch all stay exactly as they are. In C#, callers normally pass the argument by position, so they should not need changes. I still need to check whether any caller uses the named-argument form `f:`, because that would stop compiling. No new test is needed beyond confirming the project still builds.